The Player feedback methods `DoKamibSt` and `DoKamibCd` have unclear names. What they actually do is make the stamina bar or cooldown indicator blink when a cast is refused. They should be renamed so callers in the battle code say what happens. The cooldown colour fields also need consistent names, and behaviour must not change.

Right now, when a player tries to cast in `BattleControl` and does not have enough stamina, it calls `_Player.DoKamibSt()`. If the wand's magic is already mid-spell, it calls `_Player.DoKamibCd()` instead. `BattleManager` has the same two branches on its `console`. In Player, these methods start coroutines that swap colours on `_CCd` (and presumably on the stamina bar) a few times. So "Kamib" is really a blink, and the name hides that. I'm renaming them to `DoBlinkSt`/`DoBlinkCd`, with coroutines `BlinkSt`/`BlinkCd`.

I'm also renaming the cooldown colours from the confusing `_SwapCdColorSt*` to `_SwapColorCd*`, to match the `_DefColorSt` pattern. This is mostly a rename, with a few casts and a stray semicolon also removed in Player. The branching conditions and timings stay untouched. The comments in `BattleControl` that mention the old names have to be updated along with the calls. It's worth a project-wide search for any remaining `Kamib` references, including any that come from scenes or serialized data. A quick check should confirm that both failure paths still blink the correct indicator.